The local data store tests, both the Android ones and the general store ones, point HOME at a temp folder with a Documents subfolder. Yet they can still resolve the documents folder from the developer's real config, which makes results machine-dependent. They should be isolated from that config and restore the environment afterwards.

Today LocalDataStoreDroidTests sets HOME to a fresh temp directory containing Documents, and restores HOME in Dispose. That only isolates the home folder. The store probably honours an XDG user-dirs file found through XDG_CONFIG_HOME, which is likely being added alongside. A developer or CI box with XDG_CONFIG_HOME set could then have a user-dirs file that names a different documents folder, and the tests would read or write outside the temp home. Overriding HOME alone doesn't help, because XDG_CONFIG_HOME is an absolute path that ignores HOME.

I'll capture the current XDG_CONFIG_HOME in a field next to _oldHome, clear it in the constructor, and restore it in Dispose. Clearing it is simpler than writing a throwaway config folder, and the store then presumably falls back to the config folder under the temp HOME, which holds no user-dirs file. If the variable was originally unset, restoring null is fine. The same treatment goes into LocalDataStoreTests. The tests should pin down that the documents path resolves to the temp home's Documents folder.